Fetching summary information for a Hyper-V virtual machine does not work against hosts that use the v2 virtualization WMI namespace. The lookup of the VM's setting data comes back empty, so the request fails in the generic error path instead of returning the VM summary. Even when the VM is found, the summary call is built with parameter names that v2's Msvm_VirtualSystemManagementService does not accept. The summary query should work on current Hyper-V hosts and return the requested summary items for the given VM, because callers rely on it for VM status and details.

Today GetSingleVMByID looks up the VM with WmiUtilities.GetVirtualMachine. It then follows Msvm_SettingsDefineState from the ManagedElement role to the SettingData role, asking for Msvm_VirtualSystemGlobalSettingData, and returns the first match or null. In the v2 schema that class is not the related setting data. The collection is probably empty, so the method returns null. The caller then reads Path on that null, which throws into the outer catch. So on v2 the summary request never reaches GetSummaryInformation. The second problem is in the method parameters. They are set as "VirtualSystems" and "AffectedSummaryItemIds", but the v2 GetSummaryInformation signature expects "SettingData" and "RequestedInformation". Once the lookup is fixed, setting the old names would fail or be ignored.

My fix is to switch the association target to Msvm_VirtualSystemSettingData and rename the two parameters to the v2 names. I also need to update the XML doc on GetSingleVMByID and the comment at the call site so they no longer mention global setting data. The arrays themselves stay as they are: the setting data path array and the requested-info id array. Only the names they are bound under change. I am also keeping the null-on-no-match behaviour and the rule that both parameters are set on methodParams before InvokeMethod.

One thing still needs a look. The scope is chosen from data.Namespace and can be V1 or V2, but these names now apply in both cases. I need to check whether V1 hosts still go through this path and what they expect. A VM with several related setting data objects (snapshots, for example) returns only the first one, and that may not be the realized configuration, so that is worth checking too. Tests should pin down three things on a v2 scope: the lookup queries Msvm_VirtualSystemSettingData, the invocation carries SettingData and RequestedInformation, and a VM with no related setting data still fails cleanly through the catch.